The trial tower handlers read awkwardly. One loop refers to the reward group with a verbatim `@group` prefix that isn't needed, and a one-use local holds the game instance. These make the code harder to follow. Clean them up without changing behavior.

In this handler, the loop over the reward configs for a mode starts at `config.Storey-1` and runs up to `group.Count`. It reads `@group` everywhere. `group` is only a contextual keyword in C#, so the `@` escape does nothing here, and the plain `var group` declaration just above already shows this. The other tidy-up is further down: `var game = GameWorld.I.Game` is used only once, as the first argument to `GameWorldSystem.CheckTrialRankMaxStorey`. I'll pass `GameWorld.I.Game` directly there.

Neither edit changes what runs. The loop bounds, the indexing and the argument order to `CheckTrialRankMaxStorey` all stay exactly as they are. The related battle handler gets a similar rename in the same spirit: `s` becomes `isSingle` and `data1` becomes `team`. It is still worth checking that nothing later in this method uses `game`. Tests should show that rewards and rank checks come out the same as before.